Looking up a setting's custom description can fail with an invalid-cast exception when no description exists, or run the wrong stored procedure if another query ran first. Later data access can also break after a save. Lookups should return null when nothing is found, and saves should leave later calls working.

GetDescIdCmd builds selectCmd lazily and reuses it whenever it is non-null. The selectCmd field is probably shared with other select helpers, so whichever method runs first decides its CommandText and parameters. A later DescId lookup then executes the wrong procedure with the wrong parameters. I still need to check the other helpers that use selectCmd. Rebuilding the command whenever CommandText is not "sp_get_SettingDesc_DescId" fixes this and keeps the existing reuse pattern. The result is read with a hard (string) cast, which throws when @CustomDesc comes back as DBNull. Using "as string" returns null in that case.

In the save path, the connection from GetConnection is wrapped in a using block, which disposes it. If GetConnection hands back a cached connection, which is probably the case, later calls get a disposed object. I replace the using with try/finally and call Close, so the connection is closed but stays reusable. The transaction's commit and rollback logic stays as it is. Tests should cover three things: the DescId lookup after another select returns the right value, a missing description returns null, and two saves in a row both succeed.